The welfare sign-in tab has no test for the day rollover. A role that has already signed today and has no make-up days left gets its sign button hidden. When a new day clears the signed flag, the button should come back as today's sign and send a sign request of type 0. That behaviour needs a test so it cannot break unnoticed.

The existing welfare tests enter the main scene with a cached role and open a tab. The sign-in tab's QianDaoPanel hides btnRetroact when the role has signed today and has no make-up days. What is untested is the panel reacting live when RoleModel.Instance.signIned flips back to false. On the wire a 0 is not written, so the cache sets the flag directly, and the test has to do the same. Reopening the panel would be a weaker check, because it would not show that the open panel reacts to the model.

The test starts from a role with signInDays 3, signIned 1 and signInBuDays 0, and asserts that the button is hidden. It then clears signIned and asserts that btnRetroact and btnName are active and that the label reads "Text #3065". Finally it clicks the button and reads request 130, expecting type 0, which means a normal sign and not a make-up. I still need to confirm that the panel subscribes to changes in signIned. If it does not, the panel has to be fixed as well.